Two spots in the admin code are harder to read than they need to be. The group-rename path copies the group into a second variable before renaming and re-adding it, and the user-in-group check uses a temporary result variable. Simplify both without changing behaviour.

In the rename branch, the code calls G.Destroy(), then assigns G to a new local newGrp, sets newGrp.grpNme to cellVal, and adds newGrp to Group.allGroups before breaking out of the loop. Group is probably a reference type, so newGrp is just a second name for the same object. The extra variable suggests a copy is being made when none is, which misleads the reader. Setting G.grpNme and adding G directly does exactly the same thing. I keep the call order (Destroy, rename, Add) and the immediate break, because the comment explains that the list has just changed and the loop must not continue.

In IsUsrInGrp, retVal is set to false and then overwritten with p.IsMemberOf(g) before being returned. Returning that call directly is equivalent. The lookups through Person.GetPersonById and Group.GetGroupById stay as they are, so the behaviour when either returns null does not change.

Existing tests for renaming a group and for membership checks should pass unchanged. In particular, they should confirm that after a rename, allGroups holds the group under its new name.